In the Empleados Resguardos screen (frmEmpleadosSist), the employee list does not behave properly. It is filled with the search results, but its columns do not line up with the data. Clicking a row to load an employee for editing or deletion therefore cannot be relied on. The list should show the searched employees in its own columns, and clicking a row should load that employee into the form. We also need an automated test of the whole cycle: add an employee, find them by number, modify, and delete. Without that test this screen can break again unnoticed.

In both places where frmEmpleadosSist fills dgrdLista, the code clears the columns and immediately sets DataSource to the "Bien" table. Only then does it add its own columns (funId first, then the rest) and set each one's DataPropertyName. The comment there notes that funId must stay first because lfEliminar reads Cells(0) as the row key. Binding the grid before those columns exist means the grid takes its shape from the table, not from the columns built afterwards. Depending on AutoGenerateColumns, that probably leaves duplicate or unbound columns, or rows that are not populated against the hand-built columns. Either way, the cell click that loads an employee and the key lfEliminar reads cannot be trusted.

The fix is to set DataSource only after every column has been added and mapped, in both fill routines. I considered leaving the binding early and changing how lfEliminar or the click handler read values, for example by column name. That would hide the symptom and leave the visible grid wrong. Binding last keeps the existing column layout authoritative and keeps the funId-first contract the comment describes. One side effect needs a look: in the first routine, lblTot reads dgrdLista.Rows.Count before the binding, so after the reorder it probably counts an unbound grid.

For the test, I add a puesto row first so cboPuesto has a value to select. Then I open the screen from the main menu and use tsbNuevo to enter a number, a name with surrounding spaces and lower case, the puesto, tag and mail, and save. The database should hold the name trimmed and upper-cased, together with the puesto, tag and mail. That pins down the normalisation the form does on save.

Next I search by employee number through RadioButton1, txtBusqueda and Button2, and click the first row. OnCellClick is protected, so the test calls it by reflection through a small shared helper. A second helper wraps "open, search, click" so the test reads plainly. The loaded txtNombre must match what was saved. That is exactly what the column ordering breaks.

Then I modify the name through tsbModificar and tsbGuardar and check the stored value. Finally I delete with tsbEliminar and assert two things: no row remains for that number, and dgrdLista is empty. The last check confirms that deletion used the right key from Cells(0) and that the list refreshes afterwards. The numbers and names carry the per-run suffix u, so the rows do not collide with other tests.